When a product series past the third is selected, the tool shows the wrong model data. Rated and default current, minimum, cut-off and turn-on current, OTP temperature and the cut-off, compensation and DVCC flags are taken from one of the first three series instead of the chosen one. Operators can end up configuring a driver with another series' limits. Every series the selector offers should read its own per-model table entries, both in the normal display and in the fallback used when a value can't be parsed.

The per-model tables (max_I_buf, def_I_buf, off_or_no and the rest) are indexed as [selected_series % 3, selected_model % 300] everywhere. In this file that happens in two places. One is the catch block that restores textBox_Max100_I, textBox_Set100_I, I_max and I_set and then shows the exception message. The other is the handler that enables panel_on_off when checkBox_update_cut_off_settings is checked and the model's off_or_no entry is nonzero. Because of the modulo by 3, a fourth series lands on series 0's row, and the data is silently wrong.

The comment elsewhere says the modulo exists to keep indices inside the table bounds, so I want to keep that guard rather than drop it. I'll raise the divisor to 10 at every use site across the files, so no screen disagrees with another. That only holds if the first dimension of every table is at least 10. I still need to check the declarations and the code that fills them before relying on it.

In this file the casts through Math.Round on a double are odd but harmless, so I'll keep the change to the divisor alone. I also need to make sure selected_series really follows the series combo box whenever the model list is rebuilt. Without that, even a correct index would point at a stale series. Tests should cover a series at index 3 or higher: its current limits, OTP value and panel_on_off state must come from its own row, both on normal selection and through the fallback path, and the first three series must behave as before.